The analytics reporting code, including the effect purchase event, builds a dictionary and then copies it into a second local that only aliases it before serializing. This redundant alias clutters the code and suggests a copy that never happens. Tidy it without changing any sent payload.

In the purchase callback, EffectItem builds hashTableValue with the single "buyEffeft" key. It then assigns it to str_Dic and passes str_Dic to JsonMapper.ToJson before calling DoStatisticsEvent("5", "buyEffeft", ...). Dictionary is a reference type, so str_Dic is the same object, not a snapshot. The extra name adds nothing and makes a reader wonder whether a copy was intended. SceneItem and SignInDlg follow the same pattern, so I'm cleaning them up together and serializing the original variable directly.

The SignInDlg ad callback needs the most care. There, eventValueResult was mutated with "adComplete" on both branches. Because it aliased eventValue, writing to eventValue instead yields an identical dictionary. I'm keeping the misspelled "buyEffeft" key, event ids and category strings exactly as they are, since they form the sent event. A test should check that each call still produces the same JSON, for example {"buyEffeft":"3"}.